Loading a save that names an item the game no longer has, for example after the chair is renamed, should not spoil the whole load. The rest of the save (other furniture, the staff) should still come back, and the unknown name should be logged.

The session test already saves a round, quits to the menu and loads it back. I still need to look at how the loader handles an item name it cannot resolve. Probably it assumes every saved name maps to a known item, so one stale entry either throws or stops everything after it from loading. The fix belongs in the loader: skip the entry it cannot resolve, log its name, and carry on. Refusing the whole save would lose a restaurant over a single renamed piece of furniture.

For the test, I corrupt a real save instead of building one by hand. I read the file as Latin1 and replace "\u0005Chair" with "\u0005Chaiz". The new name has the same length, so the length-prefix byte stays valid and only the name becomes unknown. After loading, the test should pin down three things: exactly one table is present, no chair is present, and the waiters' names match the earlier list. It should also check that world.Errors, trimmed, is exactly "Chaiz". That catches both a missing log and any extra error the skipped item causes further on.